In SceneController, GetIcon and GetRewardImage take an integer parameter called `name`. That hides MonoBehaviour's inherited `name` string property and reads like a text label, not a numeric id. Rename these parameters so each method says what its integer selects. Behaviour stays unchanged.

GetIcon switches on its integer `name` to pick a texture from shopScript arrays, such as progChartRegIcon at case 100. Its failure log prints that same value. GetRewardImage switches the same way, for example to rewardImageGroceries1 at case 0. SceneController derives from MonoBehaviour, which already has a string `name` property. The parameter shadows it, so inside these methods `name` means the int and not the object's name. That is confusing, and some compilers and analyzers flag it. I'll rename the parameters to `iconId` and `rewardId` and update every use inside each method, including the Debug.Log message.

Renaming keeps the signatures positional and the types unchanged, so positional callers still compile. Any caller that uses the named-argument form `name:` would break, so I need to search for those. Both methods are virtual, so I should also check subclasses that override them and rename their parameters to match. No runtime behaviour changes, so there is little to test beyond a successful compile and a spot check that a known id still returns its texture.